The example program that drives the game headless is harder to read than it needs to be. The local S3 folder path is assembled in pieces and repeated, `GameData.GetInstance()` is fetched again on almost every log line, and the intro tutorial setup keeps a local variable it uses only once. I want the example tidied so each value is built once and reused. It should still create the bucket folder, write `settings.json`, start the local server on the same root, and print the same log lines. It is meant as readable reference code, so this noise costs readers.

At the moment the program builds `s3Folder` from `Application.persistentDataPath` and "s3", then combines it with `PTServerSettings.AWSBucketName` twice: once to create the directory and once to write `settings.json` holding `{"version":1}`. `s3.Start` gets the bare `s3Folder` as its root, along with the access key id and secret. Later, the closing log block calls `GameData.GetInstance()` once for the IAP catalogue, again for the player data that indexes `SupplyRunCosts`, again for `GetPeriodicChallenges`, and again for `IsFeatureUnlocked`. None of this is wrong. It is just repetition that makes a reference example harder to follow.

For the S3 part, I think the bucket directory is the value worth naming, because both the directory creation and the settings file hang off it. The server root is then just its parent, and `Path.GetDirectoryName(bucket)` gives that without keeping a second variable. The other way would keep `s3Folder` and add a `bucket` beside it. That is two names for one path relationship, and I'd rather have one. There is an edge case here. `GetDirectoryName` only gives back the "s3" folder if the bucket name is a single path segment. If `AWSBucketName` contained a separator, or ended with one, the parent would come out different from the old `s3Folder`. Bucket names probably never contain slashes, but I'll check the settings value before relying on it.

For the log block, I'll fetch `GameData` once into a local `data` and read `IAPCollection`, `GetPlayerData()`, `IsFeatureUnlocked` and `GetPeriodicChallenges()` from it. The `challenges` local goes away, and the challenge count is read inline inside the unlocked branch. That does change the order a little. `GetPeriodicChallenges()` used to be called before the feature check no matter what, and now it only runs when `DailyChallenge` is unlocked. If that getter builds its collection lazily or has some other side effect, a locked run would no longer trigger it. I still need to look at `GetPeriodicChallenges` to make sure it is a plain accessor. The printed text stays the same either way, because the locked branch prints "locked" and never uses the count.

In `IntroTutorial`, the `show` local exists only to be passed into `EngineHost.Set` for "StringID". Inlining the `Scene.Under` call makes it match the two lines below it, which already pass their `Scene.Under` result straight into `EngineHost.Set`. All three steps then read the same way. The objects created and the fields set do not change.

The scene helper file gets tidied in the same spirit. A `using UnityEngine.Events` lets `Definition` and `Event` use the short `UnityAction` and `UnityEvent` names, and the two notification text fields go through a single `Fields` call. That helper file also stops setting the audio bank name, the player armour's `IsPlayer`, and `Source` on the two player attack defs. I need to confirm those fields are either set elsewhere or default to the same values. Otherwise the example's output would shift for reasons that have nothing to do with tidying.

As for verification, the point is that nothing observable changes. A run should still produce `settings.json` under persistentDataPath/s3/<bucket>, start the server with that "s3" folder as root, and print the same "Example:" lines as before, with the same catalogue counts, supply run cost, and challenge status. Running once with the daily challenge locked and once unlocked would cover the one spot where the order of calls moves.